The byte-assembly method getDataAsByteArray is cluttered with explicit (IEnumerable<byte>) casts on every collection passed to bData.AddRange, which makes already long expression chains harder to read and review. The same kind of redundant cast sits elsewhere in the codebase too: a WndPlatzAndSk cast on GlobalVar.WndPlatz lookups and an EComponentType cast on tlsList entries. Remove these needless casts so the code reads cleanly. The bytes produced, their order and the file output must stay exactly the same. This is purely a readability cleanup with no change in behaviour.

getDataAsByteArray builds a List<byte> in a fixed order. It appends the header line's aL from aL[0] and the device line's aL from aL[1]. Then, for each Platz in aL[2], it appends LinePlatz.aL followed by every glSk entry's LineSk.aL. Last comes the aL of the CLineEnde at the final index. Every AddRange argument is wrapped in a cast to IEnumerable<byte>. AddRange already takes IEnumerable<byte>, so if these aL members are byte collections, which they probably are given the current code compiles and the casts look purely decorative, the cast is an implicit reference conversion and does nothing. I need to confirm each aL's declared type before dropping the cast. If one were, say, an object or an ArrayList, the cast would matter and removing it would break the build.

I'm dropping the casts and leaving everything else alone. Hoisting the repeated `as List<Platz>` lookup into a local would also tidy the method, but that goes beyond removing redundancy and would make the change harder to review. The `as` casts stay, because aL is evidently a heterogeneous list and they do real work. Removing the outer cast doesn't change how null behaves either: if an `as` yields null, the member access throws exactly as it does today.

The same sweep covers the other redundant casts. The WndPlatzAndSk casts on GlobalVar.WndPlatz indexing go, which is fine only if that collection is already typed as WndPlatzAndSk. The EComponentType cast on ExternComponent goes, which is fine only if that property already has that enum type. To test it, I'd serialize a known configuration before and after and compare the byte arrays, and likewise the generated CPS64 texts, which should be identical. Mostly, though, a clean build is the proof.